The window listing database recordings has a class named DBRecodingsListWindow, which is a misspelling of "Recordings". This makes the type hard to search for and looks sloppy in code. The window should carry the correctly spelled name everywhere it is referenced.

The slag detection view wires its dialogs in its constructor, and it assigns DBRecordingWindowDialog a DialogService parameterised on DBRecodingsListWindow. The view-model property is spelled correctly, but the window type is not. That mismatch is the whole problem. It is a naming defect, not a behavioural one. I am renaming the window class, its constructor and the doc comment that points at its XAML. The class is partial, so the XAML's x:Class, and probably the .xaml and code-behind file names as well, have to move with it. Otherwise InitializeComponent will not bind.

After the rename, this dialog hookup has to use the new name or the view won't compile. I am not adding a type alias or keeping the old name around. Leaving the typo alive would defeat the point, and the compiler will catch any leftover reference. I still need to search the solution for other uses of DBRecodingsListWindow, including XAML and resource keys. No new test is needed. A successful build, plus opening the recordings dialog once to confirm the XAML still resolves, is enough.